This file in the Nameplate.Ui.Logic.Main namespace spells out the full path `Core.Renaming.RowNaming` and `Core.Renaming.Step` every time it mentions those types. That happens in the `NamingChoice` constructor and property, in the `EditTexts.Chip` switch, in the `Choices` table, and in the `EditOffer` constructor and `Rules` property. The long prefixes push several lines wide and make the table of choices hard to scan. I want the file to use the short type names the way the rest of the code reads naturally. Behaviour, public signatures and text must stay exactly the same.

Right now the file imports only System.Collections.Generic. Every use of the renaming types is written through the partially qualified path `Core.Renaming.RowNaming` or `Core.Renaming.Step`. That path resolves because the file's namespace sits under the Nameplate root, so `Core` binds to Nameplate.Core. It works, but it is noisy. The `Choices` initializer repeats the prefix on every row. The `Chip` switch arms repeat it as well. The `EditOffer` constructor's already long parameter list carries it too.

The simple fix is to add a `using Nameplate.Core.Renaming;` directive and drop the prefix everywhere in the file. I could use a type alias for just `RowNaming`, but `Step` appears too. A namespace import covers both and matches ordinary C# style, so it's the better choice. I'll write the import with the full `Nameplate.Core.Renaming` name rather than the relative `Core.Renaming`, because a using directive at file scope doesn't resolve relative to the file-scoped namespace the way type references inside it do.

The thing to watch is name clashes. `Step` is a generic word. If Nameplate.Ui.Logic.Main or one of its parent namespaces already declares a `Step`, the compiler would pick the closer type over the imported one, and the `EditOffer` signature would quietly change type or stop compiling. I still need to check for any `Step` or `RowNaming` declared in the Ui namespaces, and in the other namespaces this file imports, which today is only System.Collections.Generic. The enum members `FollowRules`, `OwnName` and `KeepName` keep their qualification through `RowNaming.`, so they're unaffected. `OwnNameChip` and `KeepNameChip` are members of `EditTexts` and don't interact with the import.

Nothing else should need changing. The types, members and accessibility stay identical: `NamingChoice` and `EditOffer` keep internal constructors, and `Naming` and `Rules` stay public with the same types. So callers in other files compile unchanged. The XML doc comments don't reference the qualified names, so they need no edits either.

Since this is purely a readability refactor, no new behaviour needs testing. The existing tests should keep passing. The useful checks are that `EditTexts.Chip` still maps `OwnName` and `KeepName` to their chips and everything else to the empty string. `EditTexts.Choices` should still list FollowRules, OwnName and KeepName in that order with the same titles and descriptions, and `EditOffer.Rules` should still expose the same `Step` type its callers pass in.